The cell control contract in Nevron.Grid types its device parameter as an unclear name, `l1lII1lll`. So do the base control, the style renderers and the tests. Anyone writing a custom cell control has to reference that opaque type. The public API should use a readable graphics device type, `NGraphicsDevice`, so custom controls are understandable.

Right now INCellControl declares Measure, Draw and the four grid lifecycle hooks (BeforeMeasureGrid, AfterMeasureGrid, BeforeRenderGrid, AfterRenderGrid) against `l1lII1lll`. The same type name appears throughout the abstract control base class, NStyleRenderer and its subclasses such as NOuterLeftBorderStyleRenderer, and the grid tests. The grid class (`lIlI1II1I`) and the clone helper (`lIIl1llI1`) have the same problem. Readable names are NGraphicsDevice, NGrid and NCloneHelper. I'm renaming the device type rather than adding an adapter or overloads, because the interface is the extension point and an extra layer would only keep the confusing name alive.

The rename has to be consistent everywhere. Every implementer must match the interface signatures exactly, or overrides stop compiling. That covers the base control, the renderers, BeforeRenderRegion and its siblings, and the test doubles. Other implementers in the project probably need the same update, which I still need to sweep for. Behaviour should not change. The existing tests should pass unchanged apart from type names: measuring the grid, rendering onto a bitmap, merged cells drawn once, and newest range style winning.